Removing the store subdomain from a host strips the store words anywhere in the host, not just at the start. For example, "loja.minhaloja.com.br" ends up as "minhacom.br" and breaks store lookup. Only the leading store label should be removed, giving "minhaloja.com.br".

Right now, when the host starts with "lojas.", "loja.", "shop.", "portalvendas." or "marketplace.", the code runs a chain of string.Replace calls over the whole host. Replace removes every occurrence, not only the prefix. So any domain whose name ends in one of those words loses part of its name. "loja.minhaloja.com.br" loses the "loja." inside "minhaloja." as well as the leading one. The string.Concat around the chain does nothing useful.

The guard already confirms that the host begins with one of the prefixes, and each prefix is a single label ending in its first dot. That means taking everything after the first '.' removes exactly the matched prefix and nothing more. This is simpler than rewriting the chain to strip by length per prefix, and it stays correct if a prefix is added later. Only one label is stripped, so "marketplace.loja.x" keeps "loja.x", which is consistent with the stated intent.

Tests should pin down several cases: "loja.minhaloja.com.br" gives "minhaloja.com.br", "shop.myshop.com" gives "myshop.com", "lojas." is not treated as "loja.", and a host with no prefix comes back unchanged. The "hlog." Replace earlier in the method probably has the same whole-string behaviour and still needs a look.